When I open a random puzzle or start a new empty grid after changing the current puzzle's pattern, and I decline to save that change, the program clears or replaces my grid anyway. If I decline, the current grid should stay on screen, untouched, so the edits are not lost.

Both the random-open handler and ButtonNowePuste call ZapamietajLinieStanTyp for a stored puzzle and then carry on regardless. ButtonNowePuste goes on to plik.ZapiszPlikSudoku and TworzPusteSudoku, so a refusal to save still wipes the grid. In the random-open path the call only runs while AktSudoku is within plik.GetIloscSudoku(). The branch that asks whether to save a brand-new puzzle is a separate case, and I leave it alone. ZapamietajLinieStanTyp has to tell the callers whether the user went ahead or declined. I need to check how it asks and make it return false only on a decline.

On false, each handler stops early. I would rather not just skip the rest, because the controls may already have been changed. So I call Steruj with the handler's own name and then UstawbAkt, which probably brings the button state back in line. Returning before ZapiszPlikSudoku also means the file is not rewritten. A test should check that declining keeps the grid and the file as they were, and that accepting still clears or loads as before.